When a .lab file is loaded, its contents are extracted to a temp folder named only after the file. A second .lab with the same name in a different folder ends up sharing that folder and can load the first file's content instead of its own. Each .lab path should get its own working folder.

GetLabWorkDir builds the work folder as the temp path plus "DalvaNia_lab" plus the file name without its extension. Because the folder is chosen by name alone, two projects both called, say, meter.lab in different folders map to the same directory. The test scenario shows the failure mode: an older copy saved elsewhere gets a last-write time a day back, and reloading it should still give its own "Meter" device. Probably some freshness check against the extracted files lets the stale extraction win. The fix is to make the directory depend on the full path.

I'll keep the readable file-name prefix and append a short hash of Path.GetFullPath(labPath). I upper-case the path first so that case differences, which are probably insignificant on Windows, don't split one file into two folders. SHA256 and the first 4 bytes as hex are enough to tell paths apart without making long folder names. Putting the raw path into the name would bring in separators and length limits. The test should save one document to a second folder under the same file name, backdate it, and check that loading it gives its own device.